The collection of a driver's auto violations cannot say how many points the driver carries as of a given date. Rating and underwriting need that count. It should take into account only violations dated within the three years up to that date, counting one point per violation.

The array of AutoViolationTag entries offers packed-item access and a filter that drops empty entries. Nothing on it turns the violations into a point count as of a date, so callers would each have to do their own date math. I am adding an instance method that goes through the packed items. For each entry it uses the violation Date, falls back to ConvictionDate when Date is null, and skips the entry if both are null. An entry counts when its date is on or before the given date and DateTimeUtils.YearsSpan from it is under 3. I should check that YearsSpan measures whole years in the direction I expect.

I am not weighting by category because nothing in the program supplies a scale, so each entry counts one. The doc comment says so. Tests should pin down several cases: an entry exactly on the as-of date counts, a future-dated one does not, and one just under or at three years falls on the correct side. They should also show the fallback to ConvictionDate, and that an entry with both dates null is ignored.